The window and door configurator (059) refers to several data-access modes and configurator result names that our shared enums in the WeltaRia namespace don't define, so that code doesn't build against them. Those names should exist, and every value already in use should keep its meaning.

One enum already holds names from other callers as aliases: LocalData and LocalDBFile are Local, RemoteData and SQLServer are Remote, TestMode is 10 and ExtendedRepository is 11. It is probably the one the test harness now sets through ConfiguratorDataAccessModes. The result enum runs up to FinishedConfigurator at 15, with UserCancelled aliasing Cancel. When a 059 name means something we already have, I make it an alias: ADataAccess is Local and Xml is Remote, and Canceled and SwitchConfigurator point at Cancel and SwitchConfigurators. Only truly new outcomes get the next free numbers, None at 12 and the result names from 16 to 21. Existing values are never renumbered, because stored or compared numbers would then change meaning.

The risks come with aliases. Any switch that lists two alias names as separate cases no longer compiles. Also, ToString or parsing of an aliased value may give an unexpected name, so code that logs or parses these names needs a look. A test should pin each alias to its target and check that the new numbers are distinct and that the old values are unchanged.